Medics, and the other units with the same logic, stall or turn in place when their target sits near the 0°/360° heading. At 359° facing a target at 1° they are about 2° apart, but the facing check reads that as misaligned. They should treat near-equal headings across the wrap as aligned and proceed.

Right now the Medic clears isMoving each frame and only moves on to the range check, where distance is recomputed as a true magnitude, once the absolute difference between transform.rotation.eulerAngles.y and targetRotation.eulerAngles.y is under 5. Euler y is reported in 0–360. A raw subtraction gives 358 for 359 versus 1, so the unit keeps waiting even though it already faces the ally. Replacing the plain subtraction with Mathf.DeltaAngle gives the signed shortest difference in the range -180 to 180. I take its absolute value and keep the same 5-degree threshold. I prefer this to hand-rolled modulo arithmetic, because it is one call and clearly correct.

The comment that warns about the wrap-around limit also needs rewriting. The same comparison appears in Rifleman, RiflemanOld, Musketoon, Sniper, Cannon, CannonOld and RiflemanBak, so I fix them all alike. A test should check that 359° against 1° counts as aligned, that 10° against 0° does not, and that ordinary mid-range cases behave as they did before.